The medical records callers refer to document privileges by their own names, such as ChangeDocumentName, View_Notes, Entry and ViewAllRenditions, and the privilege enumeration has no members by those names. Those names should be usable and should mean exactly the existing privileges they correspond to, with no new privileges.

The privilege enumeration currently has one name per value, and its values run up to single large powers of two, so it probably works as a bit set. The medical records code needs other names for some of these values: renaming a corrected document is ReindexDocument, reading revisions and renditions is ViewRevisions, both note names are Note, both portal content names are DocView, storing attached documents is DocCreate, and ViewAllRenditions is AccessAllRevisionsAndPages. I add these as aliases equal to the existing members rather than as new bits. New bits would create privileges the rest of the system does not grant or check, while aliases keep every stored value and combination as it is.

Aliases do have side effects. Calling ToString on a shared value may return either name, and Enum.GetValues returns the same value more than once. GetRequiredPrivileges enumerates MedicalRecordsPrivilegeType, which is a different enum, so it is not affected. Any code that lists or formats this enumeration by name still needs a look. A test should check that each alias equals its base member and that parsing an alias name gives the base value.